The closure classes in the updater service have parameter names whose meaning is unclear: unitVar, _arg2, _arg4, arg10, arg20 and arg30. Their numeric suffixes carry no meaning, and they make the curried wrappers and async binders harder to read and review. Please give these Invoke overrides consistent, readable parameter names. An ignored unit argument should read as ignored, and the single forwarded value in the wrappers should have one plain name everywhere. Behaviour must not change at all. The aim is for someone maintaining the retry, connectivity and cleanup logic to read it without tripping over opaque names.

The file holds a set of small FSharpFunc subclasses inside ServiceUpdater. Some are async binders and delayed bodies that take Unit and return FSharpAsync<Unit>: the startup wrapper that delays StartupSequence inside a TryWith, the two binders that re-enter waitForInternet after a sleep, the closure that builds CheckConnectionClosure, and the one that deletes the last update's folder. Others are pure forwarding wrappers, such as IntActionWrapper, BoolIntActionWrapper, StringToStringWrapper and StringFuncWrapper, which pass one argument to Inner and sometimes wrap the result again. All of them do their job. The trouble is only that the parameter names say nothing.

The Unit-taking overrides name their argument unitVar, _arg2 or _arg4, and none of them reads it. The XML comments on the waitForInternet binders already say the argument is ignored. Renaming all of these to _ makes that visible in the signature. In a method declaration, _ is an ordinary parameter name and not a discard. That is fine here because each override has exactly one parameter, so nothing collides.

The forwarding wrappers use arg10, arg20 and arg30. Which number appears depends on how deep the wrapper sits in the curried chain, and that tells a reader nothing useful. Each of these bodies uses its parameter exactly once, to pass it to this.Inner.Invoke. I'll rename all of them to arg and update that single reference in each body. I could give each wrapper a type-specific name like value or flag instead. Every wrapper does the same thing regardless of type, though, and one uniform name keeps them reading alike and matches the four-string curry wrapper elsewhere, which also takes arg. Sibling partial classes get the same treatment in the same pass: the publisher and subscriber factories, the enqueue binders and ExitAfterScriptContinuation move to _. The login handler's tuple item becomes success, and the model-broadcast closure drops its unused tuple item. Keeping the convention identical across files is the main point.

There are a few edge cases to check. Because _ becomes a real parameter, any `_ = expr` statement inside one of these bodies would assign to the parameter instead of discarding the value. I need to confirm that none of the Unit-taking bodies use a discard. The startup and delete bodies are the longer ones, so they deserve a careful read. The Unit value is null at runtime in compiled F#, and nothing reads it, so behaviour is unaffected. Callers that use named arguments, such as Invoke(unitVar: ...), would stop compiling. Those are probably absent, since these closures are invoked through the FSharpFunc base, but a search is worth doing. Renaming parameters on an override doesn't change the signature or binary compatibility.

Nothing else in the logic changes. The TryWith placement, the Delay calls, the HttpClient per attempt and the deletion message stay exactly as they are. That matters because the comments rely on ordering, for example that an exception thrown while building the sequence is caught because of Delay, and that ordering is untouched.

For verification, the project has to compile cleanly, and that alone catches any missed reference to an old name in a body. The existing tests around startup, connectivity retry and update cleanup should pass unchanged. I don't see a new behavioural test to write. If anything, a quick check that a forwarding wrapper still passes its argument through to Inner unchanged would pin down that the rename didn't swap a reference.